The club job tests repeat the same steps word for word in more than one test. The club race test and the club tournament prematch test each wait for the game scene, wait for the match's first shot-wait state, run frames, then drag round the cue ball, pull the power bar and wait for the shot result request. The race test also writes out the long club list answer twice, and the two copies differ only in type. Readers have to compare these blocks by eye to see what actually differs. I want each shared step to read as a single named step, while the tests keep asserting exactly what they assert today.

Two tests in ClubJobTests play a club match through the same flow. After a tap that starts the match, each asserts with InGameJobTests.ServerAnswers that AGSceneManager's CurrScene reaches GameScene. Each then takes Cushion3Match.Instant, asserts that GetMatchState reaches MatchState.ShotWait, and runs 60 frames at 0.02. Later, each calls DragRoundTheCueBall, then PullPowerBar(150), then RunUntil with a 3000 limit for Sent("rq_pvp_shot_result_b") to equal 1. The blocks are copied verbatim, so a fix to one can easily miss the other. The race test also builds two rs_league_guildlist answers whose ten lists are identical and whose only difference is type, 0 and 2.

I plan to extract two helpers. MyFirstTurn is static, because it uses only static members of other classes. ShootOnce is an instance method, because Sent is probably an instance member of the test class; I should still confirm that. For the guild list I use a local Func<int, rs_league_guildlist> named clubs that takes the type. It is needed only in this one test, so a class-level helper would be too broad. A local lambda keeps the data next to the Serve call it feeds, and it builds a fresh object each time it is called. That matters because the two answers must not share one instance, in case the serving code or the client changes the lists.

Ordering is the main risk. In both tests, an assertion currently sits between the scene wait and the match-state wait. The race test checks GlobalGameData's matchType there. The prematch test checks Request<rq_clubmtr_register>().battleStage and matchType there. Moving the state wait and the 60 frames into the helper runs those assertions later, after the first turn has started.

The register request has already been sent by the time the scene loads, so checking battleStage later should give the same result. matchType is set to start the game scene, and nothing in the first turn probably resets it, but I'll look at where it is assigned. The other option is to split MyFirstTurn into two calls, which would defeat the point of the extraction.

The `match` local disappears from both tests. After the waits, neither test uses it, so dropping it is fine. In the race test, the lines after the first turn use InGameClubRaceUI and InGameUI directly. The prematch test uses InGameClubTourneyPrematchUI and InGameResultUI.

In ShootOnce, the inline comment "the balls have stopped" goes into the helper's summary comment, so the meaning stays attached to the code. Nothing outside this file calls either helper, and the Func type needs System to be imported. I'll check that the file already has that using, since Assert and List are in use.

What a test should pin down does not change. Both tests must still pass with the same assertions in the same meaningful order. The race test must still serve type 0 for the first guild list request and type 2 for the register follow-up. The prematch test must still see battleStage 2401. The check that UnityHost.Errors stays empty at the end of the earlier test is untouched. Running both tests before and after the extraction and getting the same results is enough to show that behaviour is preserved.